In the select-model-content dialog, a search is not kept in the page address. Paging, refreshing or sharing the link loses the chosen column, search type and keyword. Searches should be reproducible from the address, as on the other admin list pages.

Right now btnSearch_Click resets NewPage.CurrentPageIndex to 1 and calls Bind() on the postback. The column in drpChangeColumn, the search type and the txtKey keyword exist only in postback state. Because of that, the address never describes the search, and a reload or a copied link shows the unfiltered list. I could keep the postback and just append values to the pager's URL. A cleaner way is to make the query string the single source of truth. The search button redirects to selectmodelcontent.aspx with moduleId, columnId, type and key, and the keyword goes through Server.UrlEncode. The first load then restores those controls before Bind(). The same pattern is being applied to the news, comment, user, ad, card and book lists.

The restore has to run after drpChangeColumn is filled from NodeBll, otherwise setting SelectedValue has no item to match. I still need to check how SelectedValue behaves when a parameter is missing or doesn't match any item. A test should confirm that a search redirects with encoded values, that the restored page shows the same filter and results, and that paging keeps the filter.